In the Castle component, the loops that spawn tap and door particle effects all name their loop variable `obj`, reusing one generic name across several separate loops over different arrays. That makes it harder to tell at a glance whether a given block deals with tap particles or door particles, and it invites mistakes when the code is edited. I'd like these loops to use names that say what they iterate over. The particles spawned, their positions and the emitter handling must stay exactly as they are.

Right now the tap handling walks `TapParticle` twice. The first loop checks each entry for null. It then picks a prefab by its exact name, "TapParticle2_L" and "TapParticle2_R" normally, or the "___turn" variants when `IsTurned()` is true. It instantiates the match, parents it to `transform` and sets its local position. The second loop fetches each source object's `ParticleEmitter` and turns `emit` on. Further down, the door code walks `openDoorParticle` the same way, matching "OpenDoorParticle" or "OpenDoorParticle___turn" and placing the clone with `SetParent`. All three loops call their element `obj`. Next to `newObj`, that makes the instantiate calls easy to misread, and you have to look up at the foreach header to see which array you're in.

This is a readability issue, not a behavioural one. I'll rename the variable in the tap loops to `tapParticle` and in the door loop to `doorParticle`. I'm keeping `newObj` for the clones, so the pairing is clear: `Object.Instantiate(tapParticle)` yields `newObj`. I also considered merging the two tap loops or factoring the name-and-position matching into a helper, since the four branches are nearly identical. I'm not doing that here. The existing comment notes that emitters are switched on for the source objects rather than the clones, and that `ParticleWait` turns them off later. Restructuring the loops risks changing that ordering or which objects get touched, and this task is only about naming.

The edge cases are all about keeping behaviour identical. The null check stays in the first tap loop and the door loop. The second tap loop has no null check and calls `GetComponent` directly, and I'm not adding one, because that would be a behaviour change outside this task. The string comparisons stay exact, so the existing warning still holds: renaming a prefab silently turns its effect off. The positions stay as they are, including the one odd line with extra indentation in the first tap branch. Each variable is scoped to its own foreach, so reusing `tapParticle` in both tap loops is legal C#.

Nothing else needs to change. Loop variables are local, so no other file can refer to them. I should still check that no other identifier in `Castle` or `DecopartsManager` is already called `tapParticle` or `doorParticle`, since a shadowed field or local would either fail to compile or quietly mean something else. The array field `TapParticle` differs only in case. C# treats them as distinct, but I'll reread each loop to make sure I didn't write one where I meant the other.

A test would confirm that tapping an unturned castle spawns exactly the L and R clones at (0, 3.5, 1) and (0, 3.5, -1). On a turned castle it should spawn the "___turn" variants at those same positions. The emitters on the source tap objects should end up with `emit` set to true. Opening the door should spawn one clone at (-3, 3.5, -0.1) when unturned and at (3, 3.5, -0.1) when turned. Those results should match what the code produces before the rename.